The Game scene's TutorialManager is built with empty tutorial and event collections, so no tutorial ever runs during a day. The first day should guide a new player through serving a customer and collecting coins, and it should remember completion so it is not shown again. The Game and Map scenes should both get the same real tutorials.

Right now the game-day builder makes its own "TutorialManager" object with a Canvas and a BoxCollider2D. It sets both "collection" and "eventCollection" to Empty assets, and the class summary even lists tutorials among the lists that are empty by design. The Map scene builds an almost identical manager but loads "TutorialCollection" from Resources. So the two scenes disagree, and the Game scene can never show the first-day tutorial. There is also nothing to save completion for SaveParameterValue actions. Patching the empty assets here would still leave two copies of the setup to keep in step.

I'll move the manager setup into one shared place that both scenes call. It will load the collection from Resources under Tutorials, wire in the action prefabs, and add a TutorialSaver. Then GameDay just places it, and the doc comment drops tutorials from the empty list. The action prefabs need registering alongside the other scenes. Tests should pin down a few things. The first-day bubbles should appear in order, and cups should be blocked until the coins are tapped. Completion should be saved under TUTORIAL_VENUE0_DAY0_START, and a restarted day should show no tutorial.